The vision control code in the sample app uses one-letter local names such as f, p and t in the parameter-editing and parameter-listing helpers. It is a sample that people read to learn the SDK, so these names should be descriptive. The cleanup must not change behaviour.

In EditParameter the dialog is held in f. It is filled by UpdateParameters and shown modally. On OK the repository's capture parameters for Camera are cleared, and each p from ApplyChanges is added back through AddOrReplace. GetCaptureParameters loops t over ListSupportedCaptureParameterTypes, casts what CameraDataRepository.GetData returns to ICaptureParameter, and checks it for null. The logic is fine, but single letters make a sample that people copy from hard to read. I'll rename f to form, p to parameter and t to parameterType. I'm keeping param in GetCaptureParameters because it already says what it holds.

Each name is local to its using block, foreach or method, so the rename cannot clash with other code. I still need to check that neither form nor parameter already exists as a field or outer local that would be shadowed or give a compile error. The same naming cleanup is going on in the video control, which fixes OnVideoStoped and renames param to paramList, so the two stay consistent. No test is needed beyond a build and a quick run of the edit dialog.